When a roll finishes on the animation thread, the game writes the throw marks and frame totals straight into the window's score labels from that thread. Under WinForms' cross-thread checks this fails, so the scoreboard cannot be updated safely. Score updates should reach the labels without cross-thread errors, whichever thread finishes the roll.

Today BowlVector's roll-ending code and scoreGame set frames[...].Text and frameTotal[i].Text directly. GameCanvas does the same when it writes "X" for a strike or "/" for a spare. These labels belong to the window's thread, but the roll ends on the animation thread, so every one of these writes is a cross-thread call. I'll add one helper on GameCanvas, setText, and route every score label write through it. If the label's InvokeRequired is true, it queues the write with BeginInvoke. Otherwise it sets Text directly, so same-thread calls, like the existing single-threaded tests, keep working unchanged. BeginInvoke is better than Invoke here because the animation thread does not block while waiting on the UI thread.

The test builds a fresh Lane and runs Knock(3) on a separate thread with CheckForIllegalCrossThreadCalls turned on. It captures any exception, joins the thread, then calls Application.DoEvents to drain the queued writes. It should pin down that no exception escapes and that frames[0,0] reads "3" afterwards. The check flag must be turned back off afterwards so other tests are unaffected.